The demo program has no way to show the maintenance mode of the selection form. A host normally builds its maintenance screen by subclassing that form and overriding the new, edit, delete and double-click actions, but nothing exercises that path. I want a "mantenimiento" command that takes an optional screen name (default CLIENTES) and opens such a screen. Each action should print what it receives, so the hooks can be checked by hand.

Today the Program module's command switch has no entry for maintenance mode. It has entries such as the totals listing and "seleccion"/"seleccionde", which open the lookup lists through FormSeleccion and FormSeleccionDE. FormZalmetecSelecciona can run in modos.Mantenimiento, but it only does something useful there when a subclass overrides DoNuevo, DoEditar, DoBorra and DobleClick. Calling the form directly would only show the base behaviour. That would not match how a real host uses the form, and it would say nothing about whether the overrides get called. So I add a small subclass, MantenimientoForm, at the bottom of the file. Its constructor passes the screen, a clsDataManager, False, modos.Mantenimiento and the user straight to MyBase.New. Each override writes its name to the console, and the sender too where it takes one.

The new case builds a clsDataManager on sqlConn with providerType.SqlClient, the same way the seleccion branch does. It takes the screen from the first argument, falling back to "CLIENTES" when no argument is given, then calls ShowDialog. One edge case: the overrides use CStr(sender). If the form ever passes something that is not convertible, such as a row object, that call would throw, so the sender type needs a check. Separately, grZalmetecGestionVinculos gets a missing "Handles BTSALIR.Click". The test for it should pin down that clicking BTSALIR disposes the control while leaving its parent form alive.